The chat tab code does not build cleanly against IChatTabs. The interface lacks the group-user list taking a plain array of names, plugin adding and opening, and chat tab lookup. Callers holding only an IChatTabs reference should be able to reach all of these.

IChatTabs is declared as an interface. BrowserChatTabs still uses Inherits with Overrides, which is wrong for an interface, so I switch it to Implements and add Implements clauses to each member across the partial files. The interface also lacks members that callers need. These are the ProcessGroupChatUsers overload taking a string array of names with optional ownerID, isRSSingleChat and remoteServerID, plus AddPlugin, OpenPlugin, and GetChatTab for an LUser and for an ExtendsChatArgs. I add these to the interface instead of having callers cast to BrowserChatTabs, which would defeat the abstraction.

The optional defaults in the interface have to match the implementation exactly: 0, False and 0, and False for isBlink. The two GetChatTab overloads differ only by parameter type, which is fine. I still need to check that BrowserChatTabs' AddPlugin, OpenPlugin and GetChatTab exist with these signatures, including the Object and BrowserChat return types, and carry Implements clauses. The Message-taking ProcessGroupChatUsers probably maps to the existing interface member just above. A test should call each new member through an IChatTabs reference and confirm it reaches the BrowserChatTabs code, including when the optional arguments are left out.